The image list code no longer compiles now that TColor is declared as a plain enum with an int underlying type. Every place that builds a colour as `new TColor(n)`, such as the black fill in the bitmap setup, the white fills, the button highlight and shadow colours, the "none" background and blend colour, and the "-1" no-mask-colour sentinel, is rejected. I want this file to build against the enum while keeping every colour value exactly as it is today, so that drawing, background and masking behave the same.

TColor is now an enum whose underlying type is int. The Graphics declarations define it that way, with raw RGB members like clBlack and clGray and system-colour members in the 0xFF0000xx range. This file still creates colours with `new TColor(0)`, `new TColor(16777215)`, `new TColor(536870911)`, `new TColor(-1)`, `new TColor(-16777196)` and `new TColor(-16777200)`. An enum has no constructor that takes an argument, so each of these is a compile error. The TBitmap partial elsewhere already writes its colour constants as casts, for example `(TColor)0x20000000`, so the fix for this file is to follow that same style.

The values themselves must not change. 0 is black for the initial bitmap fill. 16777215 is white, used for the monochrome and GetImages fills. 536870911 is the "no colour" value used both as the default FBkColor and FBlendColor and as the test in the handle-creation path that decides whether to push BkColor down. -1 is the sentinel meaning "no mask colour", checked in the handle-reading path and in InsertImage, and passed by Insert. The two negative system colours, -16777196 and -16777200, are 0xFF000014 and 0xFF000010 as int. Those match clBtnHighlight and clBtnShadow in the enum, and they are used for the disabled-image emboss.

I could replace those two with the named members. But 536870911 and -1 have no member in the enum as declared, so the file would end up mixing names and numbers. It is simpler and less error-prone to cast every literal and keep the numbers unchanged. Nothing about the values moves that way, and the edit stays mechanical.

The one syntactic trap is negative literals. `(TColor)-1` parses as a subtraction from a parenthesised expression, not as a cast, so every negative value has to be wrapped as `(TColor)(-1)`. Positive literals can be cast directly. All the values fit in int, so no unchecked context is needed. The `!=` comparisons against FBkColor and MaskColor work the same on enum values as they did before. The inline comments in GetImages still mention `new TColor(16777215)`. They are harmless, so I'll leave them rather than touch unrelated text.

Other files probably have the same `new TColor(...)` pattern and will need the same treatment, so I should search the project for remaining constructor calls once this file builds. Some of the fields being added to TBitmap, TColorDialog and TControlScrollBar are typed TColor, so anything assigning to them probably needs checking too.

A test should pin down that the values survive the change. A freshly created image list should report BkColor and BlendColor equal to the 536870911 value. Calling Insert on a masked list should take the explicit-mask branch in InsertImage rather than the masked-colour branch, since it passes -1. Drawing a disabled image should still use the button highlight and shadow colours. Beyond that, the file simply has to compile.